When the main character's mount reaches a new star or phase, the open UI does not learn about it. The mount panel and anything else that shows the mount keep the old state until reopened. The client should tell the UI when the mount's type changes, the way it already does for a depot expansion or a combat power change.

GameMsgReceive subscribes to InterClientEvent in one place, unsubscribes in its teardown, and forwards each event to the UI through ToUI with a StateCode. OnSlotAdd is the pattern here: a parameterless event forwarded with a null payload. The mount data handler in InterClient only overwrites mMainCharacter.mMounts and mMount. It raises nothing, so the UI never hears about a new star or phase. I plan to add a parameterless UPDATE_MOUNT event on InterClientEvent, raised when a previous mount existed and its mTypeId differs from the new one. Then GameMsgReceive forwards it as StateCode.UPDATE_MOUNT with null. That follows the existing slot-add route instead of having panels poll the character.

The subscription and the unsubscription have to be added as a pair, or a destroyed receiver stays attached to the static event. StateCode.UPDATE_MOUNT has to exist, and the mount panel probably needs a handler for it, which still needs a look. The first mount message carries no old value, so it should not fire. A test should check that a changed mTypeId raises the UI message once, and that an unchanged type or a first assignment raises nothing.